The menu tests each create a temporary working folder but never remove it, so every test run leaves stray "runers-menu" folders behind on disk. These folders should be cleaned up when each test finishes, so repeated runs do not pile up leftovers.

Right now the MenuTests constructor makes a temp subdirectory with Directory.CreateTempSubdirectory and points Environment.CurrentDirectory at it, but it keeps no reference to the path. Dispose only restores the home directory, so the folder, along with its Content folder and any saves written into it, stays on disk after the test. To delete it, I need the path itself, so I'll store it in a readonly field initialised alongside home. The constructor then sets the current directory from that field, and Dispose deletes the folder recursively. Restoring home first is essential, because the process should not still be inside the folder when it is removed.

The folder holds saves and possibly nested content, so the delete has to be recursive. While I'm here, I'll tighten the profile test's summary to say that the missing profile case means one deleted since it was saved. The loader now lets a missing file throw and resets it in the failure path instead of returning early. That test should keep pinning down that picking a missing profile leaves none loaded.